Several local variable and field names in the import, payment and printing code no longer say what they hold. In the document import there is a typo, `taxCallsGroup`, for a tax class grouping. Addition variables are called `belegZuschlag` and `beleg1Zuschlag`, even though one is an addition info record and the other is the document addition being built. A loaded document is called `beleg1`. A currency object is called `currencyManager`, and a repository field has a doubled name. I want these renamed so the code reads accurately. Behaviour must not change at all. Misleading names slow down review and invite mistakes.

In the import method that adds document additions, the code groups trade-goods positions by `Steuerklasse`. It sums `GesamtpreisIntern` per group and takes the key of the group with the largest net as the tax class for all additions. The lambda variable in that step is spelled `taxCallsGroup`, which is a typo for a tax class group. The loop then has two confusing variables. `belegZuschlag` holds what `_additionRepository.GetAdditionInfo` returns, which is addition metadata and not a `BelegZuschlag`. `beleg1Zuschlag` is the actual `BelegZuschlag` being built. The `1` suffix means nothing, and the names are close enough to swap by accident.

I'll rename these to `taxClassGroup`, `additionInfo` and `documentAddition`. Each name then describes its role, and the repository type and the Sage type no longer share a name. Further down, the method that loads a document and calls `ReweUebergabe(DateTime.Today)` names its `Beleg` `beleg1`. That becomes `document`. This method is separate from the import method above, so the name cannot clash. I'm only renaming and not restructuring. The ordering rule in the comment has to stay exactly as it is: `Steuerklasse` and `SteuerPeriode` are set before `Steuercode` is copied from `OriginalSteuercode`. The `Refresh` call and `SetAdditionAmountAndCalculateTax` also stay in their current order. Skipping additions with unknown IDs, and returning silently when `Load` fails, are both kept.

The same cleanup covers other files. In the cash discount code, `currencyManager` holds a `Waehrung` returned by `GetWaehrung`, so it is a currency and not a manager. It becomes `currency`, including the parameter of `GetCashDiscountAmountMax`. In `DocumentPrintingProcess`, the field and constructor parameter `_documentPrintRecordPrintRecordRepository` repeat "PrintRecord" and become `_documentPrintRecordRepository`. That parameter name is part of the constructor signature, so I should check whether anything passes it by name or resolves it by parameter name, such as a DI container configured that way. Probably nothing does, but it still needs a look. Other files in the project change in the same way, and I'll apply the same rule there.

No behaviour changes, so existing tests should pass untouched. If there is coverage for the addition import, it should keep checking three things: the tax class chosen is the one with the highest net among HandelsWare and NichtBestandsgefuehrteHandelsWare positions; unknown addition IDs are skipped; and the tax code comes from the original tax code. A compile plus the existing test run is the main check.